The Constant block does nothing today. It exposes no output that other blocks can link to. Setting its ConstantValue in a sequence file is silently discarded, and reading the property or its Name gives nothing useful. A sequence that feeds a constant such as 'false' into an Invert Boolean and then an If block cannot work. The Constant block should expose its value as a linkable "Value" output so such sequences run correctly.

Right now ConstantBlock's Init is empty. The ConstantValue and Name properties have setters with empty bodies and no getters, so the constantValueStr and constantValue fields are never written. Nothing downstream can link to "no.Value". I'll create a Data connection named "Value" of type object in Init, seed it with constantValue, and register it with AddConnection. The setter stores the string in both fields and pushes it into the connection when the connection already exists. That covers both orders: the property set before Init and the property set after it. Name gets a getter and a setter that defer to base.Name. Keeping the value as the raw string, not parsing it, means the consumer has to convert it. GetValue<bool> on the Invert Boolean side probably needs to handle "false" as a string, and that still needs a look.

The new test sequence links no.Value to not.Parameter. Invert Boolean needs real connections and a Run that negates and fires Out, and those exist alongside this work. Connection's value lookup also has to avoid context.GetVariable(null) when a ValueBlock parent has no name. The test should check that the If takes the True branch once ("yes" counted 1) and never the False branch ("else" counted 0).